The red envelope data classes sit in a separate namespace from the rest of the client data. Their collection and model fields start as null, so callers crash unless every field is assigned first. Move them into the shared data namespace, and make these fields start out empty and usable.

RedEnvelopeRecordModel exposes RedEnvelopeInfo and ReceiveInfo through getter-only properties. The backing fields have no initializer, so, as the class's own comment says, they stay null unless something inside the class assigns them. Any caller that reads RedEnvelopeInfo.something on a fresh record hits a null reference. The minesweeper state class has the same problem with its lists, its queue and its notice record. I give each backing field a new instance at declaration. The other options are adding setters or lazy null checks in every getter. Setters would widen the API, and lazy checks repeat code in each getter. A fresh instance keeps the existing getter-only shape.

At the same time I move the files from IxbeRa to QWData and drop the QCommon.Base using. Files that reference these types need a using QWData directive, and the other references still need a look. A test should confirm that a newly built RedEnvelopeRecordModel returns non-null RedEnvelopeInfo and ReceiveInfo.